The login response serializer no longer matches the current protocol. `RspUserLogin` has dropped its `user_equips` list, and every later repeated field has moved down by one number. The reader still uses the old numbers, so shop metas, friends, gifts, recommended friends, friend requests and quests land in the wrong lists or fail to parse.

The contract status and account platform enums have also been renamed, to `CB_Unavailable`/`CB_Available`/`CB_OnContract` and the `APT_*` members. The serializer must use those names while keeping the same numeric wire values.

Today the `RspUserLogin` reader reads `user_equips` from field 10, `user_shop_metas` from 11, `friends` from 12, `user_gift` from 13, `recommended_friends` from 14, `friend_requests` from 15 and `user_quests` from 16. Every one of these is a repeated sub-message. Each case collects consecutive entries with the same field number in a `do`/`TryReadFieldHeader` loop. The protocol has since removed `user_equips`, probably from the class as well, so that reference alone probably stops the reader from compiling. The bigger problem is the numbering. The remaining fields now sit one lower on the wire, so the reader has to move each case down by one. `user_shop_metas` takes 10, `friends` 11, `user_gift` 12, `recommended_friends` 13, `friend_requests` 14 and `user_quests` 15.

I considered keeping the old numbers and leaving 10 unused. I reject that, because the field numbers belong to the shared schema, not to this reader. The writer for the same message is moving to the same new numbers. If the reader kept the old layout, Read and Write would disagree on a simple round trip. Renumbering is the only option that agrees with the writer and the schema.

The risky part is the three `MsgFriend` lists. `friends`, `recommended_friends` and `friend_requests` share one element type, and only the field number tells them apart. An off-by-one slip here would not throw. It would quietly move friends into requests or recommendations. The comment in the `recommended_friends` case names the numbers 12, 14 and 15, so it has to change to 11, 13 and 14. That keeps it in line with the matching comment in the writer.

The enum mapping needs the same care. The `MsgContract.Status` switches for the contract status, light and dark contract fields keep raw values 0, 1 and 2. Those now map to `CB_Unavailable`, `CB_Available` and `CB_OnContract`. The `AccountPlatformType` switch keeps raw values 3 to 7 and 11 to 13. In that order, they map to `APT_None`, `APT_Facebook`, `APT_Guest`, `APT_GameCenter`, `APT_Google`, `APT_QQ`, `APT_WeChat` and `APT_ZplayUser`. This follows the writer, which emits the same numbers for the same members. It also treats `APT_None` as the default it skips, in place of `GAME_CENTER`. I do not renumber the enums; only the names change. Any other raw value still reaches `ThrowEnumException`. As the existing comment says, that aborts the whole login read and leaves already-merged fields set on the instance.

A few related changes go with this. In `RspShopPurchase`, field 2 is changing from a `user_items` list to a single `user_item` that merges on repeat. `RspUserMonsterDetailInfo` references are becoming `global::Protocol`-qualified. Call sites elsewhere that use `user_equips`, `user_items`, or the old `AccountPlatformType` and `Status` member names probably need updating too, and I still need to check them.

A test should build an `RspUserLogin` with distinct entries in `friends`, `recommended_friends` and `friend_requests`, plus shop metas, gifts and quests. It should write the message, read it back, and check that each entry comes back in its own list. It should also decode hand-encoded bytes using fields 10 to 15, to pin the numbers against the schema rather than against the writer alone. For the enums, the test should round-trip every `AccountPlatformType` and `Status` member, confirm each raw value maps to the expected name, and confirm an out-of-range value still throws.